The fight-up reward view no longer builds cleanly. Its two grid-binding calls, one for the reward rows and one for the privilege description rows, need the compiler to work out the data and part types on its own, and it can't. A sibling view has the same problem. I want these views compiling again with unchanged behaviour: each row is still built from its pooled prefab under this view's ViewID and filled with its data and index.

BindAdwardGrid and BindDescGrid call AdwardTable.UpdateContainerWithPrefab and desc.UpdateContainer with a dataset, a count, a prefab from UIPoolManager, and an implicitly typed lambda (partData, part, index). The part type can only come from that lambda's parameter, and C# does not infer a generic type argument from the parameters of an untyped lambda. So these calls probably fail once the container helpers or their overloads stop offering another route to the type. That would fit the other build fixes in this sweep, such as dropping the GameFramework qualification on ViewID and the extra typeof(Texture2D) argument to LoadRes, but I still need to check the helper signatures.

The simplest fix is to pass the type arguments explicitly. For the reward grid that is IFightUpAdvanceData with FightUpAdvancePart, and for the description grid IFightUpPrivilegeData with FightUpPrivilgePart. Typing the lambda parameters would also work, but it is noisier, and naming the generics keeps the call sites consistent with the ChannelGrid binding in UIFightUpMethodView, which gets the same treatment with IFightUpChannelPartData and FightUpChannelPart. The data types have to match the element types of the datasets passed in, and the part types have to match the components on the pooled prefabs, or UpdateDataAndUI would be called on the wrong type. The check is that the project compiles, and that opening the view still fills both grids with the correct row count, data and index, including when pooled rows are reused.